The options flow test never exercises the support window. It should open it from "Button_support", tap its support button, and close it again. The test should also confirm that the tap opens the support page at the server's static_page/html/support.html URL, so a broken link or window is caught.

The test currently walks through the option window and the policy window but skips support entirely. Nothing checks that "Button_support" opens a SupportWindow or that its inner button reaches the right page. The policy checks read the URL from the WebViewObject on "WebView". So where does the support link go? My guess is that the support button hands its URL to the system browser rather than the in-game web view. I still need to confirm that in the support window code. If that holds, the right check is the last entry in Application.openedUrls, and it should equal server.url plus "/static_page/html/support.html".

I place the steps right after the option window closes and before the policy steps. That keeps the scene state the policy checks expect. The window closes through "SupportWindow/Title/Button_return", the same way OptionWindow closes. Taking the last opened URL pins down the support tap itself, not any earlier link.